Across the game's test fixtures, building a named empty child under a parent takes two or three lines each time: create the GameObject, call SetParent with worldPositionStays false, and sometimes deactivate it. This repeats through the coloring, manicure, flow, makeup and needs tests. It makes fixture setup noisy and hides the hierarchy the test is building. Setup should read as the hierarchy itself, with the same objects produced.

In ColoringTests the paint box elements get eight empty children "c0".."c7". The sticker test builds "Slika", a "ComandButtons" holder, and a "WhiteLine" frame with four "Line" children, each through new GameObject followed by transform.SetParent(parent, false). The same pattern appears in the manicure, flow, makeup and needs fixtures. The needs and makeup fixtures also follow it with SetActive(false). The cause is that GameTest has no shorthand for "named child under this transform". The base class already offers Button and Inactive, so the natural fix is to use a Child(name, parent) helper there that returns the GameObject. Returning it matters because callers chain on it, for example buttons.transform, frame.transform, or AddComponent in the other fixtures. Inactive can take a parent for the deactivated cases. Probably both helpers need a check in GameTest to confirm their signatures.

The helper must keep the false for worldPositionStays. Otherwise local positions of children under offset parents such as the sticker at x=100 would shift and break the hit tests. Order matters too: children must still be created in sequence, because the code indexes them with GetChild. I'm not adding new tests. The existing sticker and paint-box tests, which rely on child order and on buttons being inactive, should keep passing unchanged, and that confirms the hierarchy is the same.